When the constants settings window is opened from the Tools menu, maximized, and then closed, the ladder editor becomes the active window again, but its tool palette and the command input window do not come back. They should reappear as they do after other child windows close, so the user can keep editing.

The constants form is an MDI child opened through the host's Tools menu, and maximizing it probably triggers the host to hide the editor's LadderProgramForm_ToolStrip and the CmdInput sub-window. When the form closes while still maximized, the activation path back to the editor apparently does not restore them. The likely cause is that restoration hangs off an activation or window-state event that does not fire in the maximized-then-closed order. I need to check where the host hides and shows these on MDI child changes, and restore them whenever the editor form becomes active again, instead of special-casing the constants form.

The test should go through the real menu path, maximize the form, pump messages with DoEvents, close it, and pump again. It should then check three things: the editor is Host.ActiveMdiChild, the tool strip is visible, and VisibleWindow reports CmdInput as shown.